Across the Pages and Views code, local variables, fields and element names are unclear or cased inconsistently. Examples are a list called `x`, `sitems`, a capitalised local `Venues`, and tiles named `Tile1`–`Tile6`. Readers have to guess what each one holds. They should carry descriptive names in normal casing, and the app's behaviour must stay the same.

In this page's load logic, the placeholder list and the fetched "online" entries both live in a local named `x`. The method builds a single "Loading.." row and binds it to `JsonDocView.ItemsSource`. It then awaits `AppController.JsonDocument_Get("online")`, assigns that result to the same variable and binds it to `JsonDocView.ItemsSource`. The name says nothing about what the list holds. I'll rename it to `items`, matching the name I'm using in the card view that calls `JsonDocument_Get`. That is a purely local rename. I'll keep the variable reused for both bindings rather than splitting it in two, so the placeholder behaviour and the fallback on failure stay exactly as they are now.

The same cleanup runs through the other pages. Fields like `IsBusy` become camelCase, and some handlers and XAML elements get new names. For those, the XAML references (event hooks and `x:Name`s) have to change along with them, or the build breaks or the handlers silently stop firing. For this file no test is needed beyond checking that it compiles and the placeholder still shows before the data arrives.